The boss-room tuple in the daily record names its first element Index, but it holds the room's id string. Its JSON key is already "id". The misleading name invites readers to treat it as a position number. It should be renamed to match what it holds. The serialized output must stay byte-for-byte the same, because the server reads those keys.

Today BossRooms is a list of (string Index, long DamageTaken, int Seconds, bool Tracked). The JSON builder writes b.Index under the key "id". The doc comment already says each room is written with the keys id, lost, seconds and tracked, not with the tuple names. So the name Index is just wrong: the value is a string id passed through LogJson.Quote, not a numeric position. I'm renaming the element to Id and updating the one read in the serializer.

Tuple element names don't exist at runtime, and the list is constructed as List<(string, long, int, bool)>. Any code that builds entries positionally keeps compiling. Code that reads .Index elsewhere would break at compile time, so I still need to search the project for such accesses. This goes with similar naming cleanups elsewhere, such as QuestTotals' ForBest becoming Done. A test should confirm that the bossRooms JSON is unchanged, with keys id, lost, seconds and tracked and booleans written as true or false.